Creating a user whose login already exists should be refused. The user should get a clear "User login already present!" message, and no new M_User row should be written. Today the UserJobs tests do not cover this duplicate-login case, so the rule is not pinned down.

The existing UserJobs test fills the form, saves, and checks the access rows and the renamed UserName for sAdmin. Nothing exercises a second save that reuses an existing login such as "JDOE". Whether form.Save() guards against that and reports the duplicate still needs a look. I would rather pin it with a test than rely on a database constraint, because a failed insert would surface as an exception and not as a readable dialog. The HelperTests change also expects real message text ("File does not exist.") in place of a placeholder key. So dialog and error text should probably come through as real English strings.

The new case counts the M_User rows first. It then calls FillAndValidate("JDOE", 3, 1) and runs Save() through Answering with DialogResult.OK. It asserts three things: Save returns False, the only message shown is "User login already present!", and the row count does not change. The count check matters because it catches a partial insert even when the message is correct.